The typed collections such as IRelayTimeDelayInfoCollection accept an object of any type through their indexer setter. A wrong item gets stored silently and the getter later returns null for it. The setter should refuse objects of the wrong type with an ArgumentException.

Right now OnValidate in IRelayTimeDelayInfoCollection does its check with an `as` conversion inside a try block that catches InvalidCastException. An `as` never throws. A wrong type just gives null, so the catch never fires and any object passes validation. That explains the doc comment saying the setter takes any object, and why the getter has to return null for foreign items.

The catch block and its ArgumentException are already there. The smallest fix is to replace `as` with a direct cast, so a mismatched type raises InvalidCastException and the existing handler turns it into ArgumentException. I also update the summary on the indexer to say the setter refuses another type. The same pattern appears in the sibling collections for CManagedLibAccOLRCurve, IRelayPickUpOCSTInfo, IRelayOLCurvePickupInfo, IRelayPickupOC51VCRInfo and CManagedLibAccOCRCurve, so they get the same edit.

One edge case is null. A direct cast of null succeeds, so this check will not reject null. CollectionBase probably rejects null in OnValidate before this override runs, but that still needs a look. A test should set an item of the wrong type through the indexer and also Add one, and expect ArgumentException. It should also confirm that a correctly typed item is still accepted.